The password-change form's validation calls `ToString()` on values that are already strings, which adds noise to simple checks. The same kind of redundancy shows up elsewhere in the project. The validation should read plainly, and its behaviour and messages must stay exactly as they are.

`Validate` runs three checks in order. It logs "Please provide valid old password." when `txtOldPassword.Password` is empty or does not match `mainWindow.ObjectUser.Password`. It logs "Please provide new password." when the new password is empty. It logs "Confirmation password is not the same." when the new and confirmation passwords differ. Every read of `.Password` is followed by `.ToString()`, but the password box already hands back a string, so the call returns the same value and only clutters the conditions.

I'll drop the calls and compare the `Password` values directly. The order of the checks, the messages and the `Log` arguments stay the same. One edge case: if `Password` could ever be null, the old code would have thrown and the new code would compare instead. A password box probably always returns at least an empty string, so I don't expect any difference. While I'm at it, I'll tidy a similar spot elsewhere: a `FunctionEnroll` instance that is used only once goes inline. A test should check that each of the three messages still fires under the same inputs as before.